When room-connecting passages are carved near the edge of the map, the height map generator can write outside the map array and crash with an index out of range error. Generation should stay within the map bounds, so that passages close to any border never break map creation.

Right now, for each tile in a line, the generator marks a five-by-five block centred on the tile as TileType.RoomTile. It loops from tile.x - 2 to tile.x + 2 and from tile.y - 2 to tile.y + 2 with no bounds check. Any tile within two cells of a border then gives negative or too-large indices into map, and the array access throws. The fix is to clamp each loop's range: start at Mathf.Max(coordinate - 2, 0) and stop at Mathf.Min(coordinate + 2, width - 1 or height - 1). That way the carve still covers every cell of the block that lies inside the map.

I prefer clamping over skipping tiles near the edge, or over an in-map check on every cell, because it keeps the loop cheap and the intent plain. I still need to check that width and height in scope match map's dimensions on each axis. Other places that carve neighbourhoods probably need the same guard. A test should draw a line along or at a corner of the map, then assert that it does not throw and that the in-bounds cells become room tiles.